The keypad and the message box misbehave when one instance is reused. A keypad shown a second time for a Double with a comma decimal separator should accept "1", the decimal key and "5" as "1,5". Holding Clear after typing another digit should empty the field. A message box built through its constructor with a nonzero timeout never closes on its own; it should close with OK when the timeout runs out. A box closed with OK before its timeout and then reused with no timeout should stay open. These dialogs are kept and shown again, so stale state from an earlier use causes wrong input and stray closes.

In the keypad, the check that refuses a second decimal separator compares the pressed string with a literal "." and searches the text for ".". That is wrong when InitGraphics is given DECIMAL_COMMA.Comma. I will compare against CHARS_DECIMAL instead, so whichever separator the decimal key produces is the one checked. Reuse also leaves state behind. InitGraphics loads new images without disposing the old ones, and it does not reset m_LowerCase, although the keys go back to upper-case images. SetSelectionPoint selects all the text but leaves current_index where an earlier key left it. I will dispose the earlier images, set m_LowerCase to false after LoadUpperCase, and reset current_index so each key's cycle starts at its first character. When an error message is set, lblError will also be made visible.

In MsgBox, the constructor stores m_Timeout but never enables tmrTimeout, so a nonzero timeout does nothing unless Init is called. I will start the timer there under the same condition Init uses: a timeout other than MSG_DISPLAY_NO_TIMEOUT. m_InUse is probably set in Load, which fires only on the first show. I will track it in a VisibleChanged handler instead, so each show and hide updates it.

Hotkeys are a related problem. DisplayButtons sets only the fields of the buttons a layout shows, so a hotkey left from an earlier Init can still match after that button is hidden. I will clear all three hotkeys to '\0' right after HideButtons. Results for hidden buttons still keep their old values. Whether HandleResult stops tmrTimeout when a button closes the box still needs a look, because the reuse case depends on it.

The keypad test will reuse the existing instance and check for "1,5" with the comma separator. It then presses another key, invokes pbClear_MouseDown, pumps messages for a while and expects an empty field. The MsgBox test will construct a box with a 1-second timeout and expect it to become hidden with DialogResult.OK. It will then Init the box with a timeout of 5, close it with picKey2Up_MouseUp, and Init and show it again with MSG_DISPLAY_NO_TIMEOUT. After about 2.5 seconds the box should still be visible.